Chat lines that consist only of a channel prefix, such as a bare "/world", "/party" or "/guild", should not break the chat handler. They should appear as an empty line in that channel. Likewise, an admin typing "/kill" with nothing targeted should simply do nothing rather than fail. Today these inputs can stop the incoming line from being recorded. Players and moderators hit them easily by pressing enter too early.

The chat handler strips the channel command from each incoming line by building a StringBuilder and removing a fixed seven characters from the start. That happens in the world branch, the party branch (both the member-match path and the path that marks the entry as mine) and the guild branch. StringBuilder.Remove throws when the range runs past the end, and "/world" is only six characters. A bare "/world" therefore blows up before the entry is recorded. The /kill branch has a related problem: it reads CombatController.Target.tag directly, so with no target it dereferences null.

For the strip, I'll clamp the count with Math.Min(7, textCutter.Length). That way a short line just becomes empty text, which is the outcome the tests expect ("/world" gives type 2 with "", "/party" gives type 3 with ""). I could check lengths up front or use Substring, but clamping keeps every branch's shape and comments unchanged. The file presumably needs System in scope for Math, which is worth a quick check. For /kill I'll take the tag only when Target is non-null and otherwise use an empty string. The following comparisons against "People" and the other tags then all fail, and nothing happens. That is less invasive than an early return.

The /kill strip removes only four characters, so it never overruns on "/kill" itself. Other fixed-width strips elsewhere in the file probably deserve the same look. The tests should pin down that bare world and party prefixes record empty entries with the right types, and that /kill with a null Target neither throws nor acts.